Several edict constructors give their local variables names that do not match what they hold. In UnityEffortEdict, the property and modifier for the maintenance production multiplier are called wc and wm. In StrictPreventionEdict, the food consumption modifier is named as if it were about waste, and the farm water consumption modifier as if it were about water maintenance. Anyone reading or changing the edict code is easily misled about which property each modifier touches. The local names should say what they actually are. Game behaviour must not change at all.

Each edict builds a list of pairs, each a Percent property paired with a PropertyModifier, and then freezes the list into m_modifiers. In UnityEffortEdict, the property from PropertyIds.MaintenanceProductionMultiplier sits in wc, and the +30% delta sits in wm. Those two-letter names carry no meaning. The delta is made with a null label, and the comment beside it already points this out. In StrictPreventionEdict, the FoodConsumptionMultiplier property and its +15% delta labelled "FoodConsumption" are stored in wasteProp and wasteMod. The FarmWaterConsumptionMultiplier property and its +15% delta labelled "FarmWaterConsumption" are stored in waterMaintenanceProp and waterMaintenanceMod. That last name is easy to confuse with the maintenanceProp a few lines below, which really is maintenance consumption.

The cause is only naming, so I rename the locals and leave everything else alone. The new names are maintenanceProdProp and maintenanceProdMod, foodProp and foodMod, and farmWaterProp and farmWaterMod. They follow the existing pattern of diseaseProp/diseaseMod and maintenanceProp/maintenanceMod in the same method. I considered also replacing UnityEffortEdict's null label with a text label, as the other edicts use. But that changes what the modifier carries, and possibly what is shown to the player. It also goes beyond a rename, so I leave it and keep the comment as it is. The percentages, property IDs, labels and the order of entries in the list all stay exactly as they are.

Each variable is used only inside its own constructor, so nothing outside needs to change. I only need to make sure every use within each block is updated, and that the new names do not clash with locals already in scope. In StrictPreventionEdict the existing names are diseaseProp, diseaseMod, maintenanceProp and maintenanceMod, and foodProp and farmWaterProp do not collide with them. In the same pass I am fixing similar misleading names elsewhere in the mod. These include a health modifier named as a reduction, a landfill flag, a capitalised water-need local, the translated string in GetFmt, and the machine proto passed to the recipes. None of these affect the edicts here.

There is no behaviour to pin down beyond what already exists. A useful check builds both edicts and confirms their modifier lists hold the same properties, deltas and labels in the same order as before. That means +30% on maintenance production with a null label for UnityEffortEdict. For StrictPreventionEdict it means +15% food consumption and +15% farm water consumption with their existing labels.